The student pages use unclear local variable names. A course-selection record is called `e1` in one handler. In another it is named `EntekhabParent`, the same as its type. The session's student code is called `option`. These names make the handlers harder to read and maintain. Rename them consistently without changing any behaviour.

In this handler I build an `EntekhabParent` in a variable named `e1`. I fill in its code from `sess` plus `dat.getSaveDateTime()`, then student code, date, time and the term parsed from `Session["term"]`, and pass it with the `dtList` table to `repo.entekhabVahedCreate`. The name `e1` says nothing. Elsewhere the same kind of record is held in a variable called `EntekhabParent`, which shadows the type name. Another page keeps the student's session value in `option`, though other handlers probably call that value `sess`. I want the pages to read alike. Adding comments would leave the inconsistency in place, so I rename instead.

I'll use `entekhab` for the record in both handlers and `sess` for the student session value. Every use of each variable has to change with it, including the comment that mentions `option` by name. While there I'll drop the redundant parentheses around the `studentGetName` argument. Nothing should change at runtime. The empty-session fallback stays as it is, and so does the unconditional `studentGetInformation` call with its `Rows[0]` access. A test only needs to confirm that saving a selection, viewing a term and loading the profile page behave as before.